The account summary view model no longer builds. It refers to feature flags, popup types, summary states and the currency by names that do not match the members those shared enums actually define. Other view models use yet other names for the same values, so each screen depends on its own spelling. The file should compile against the current enum definitions without any change in behaviour: the offer popup, over-limit and missed-payment handling, locked-account logic, next-payment text and credit-limit-increase offers should all work exactly as they do now.

The view model checks feature flags with FeatureExtension.IsEnabled, branches on SummaryState through its State property, which reads details.Status, compares an offer's PopupOfferType against a "none" value, and formats amounts with FormatAmount and a currency argument. Every one of these uses an enum member name. The names in this file are Feature.ShowOfferPopup, Feature.CliOffer, PopupType.None, SummaryState.OverLimitWithMissedPayments and Currency.PoundSterling, and they do not match what the enums define. The other view models I am updating at the same time use different names again for the same values, such as MissedAndOverLimit, OverlimitInArrears, MissedPaymentNotOverLimit, Currency.Gbp and Feature.CPA. The cause is drift between the call sites and the enum declarations. Nothing is wrong with the logic itself.

The fix I want is to point every reference at the enum's real member and leave the logic alone. The combined over-limit and missed-payment state becomes SummaryState.OverLimitMissedPayment. The popup "none" value becomes PopupType.NONE. The currency becomes Currency.GBP. The offer popup flag becomes Feature.OfferPopup and the credit-limit-increase flag becomes Feature.CliOffers. The other files converge on the same state, popup and currency spellings, which tells me they are the canonical ones. I could add alias members to the enums so the old names keep compiling, but that would keep several names alive for one value. That spread of names is exactly what caused this, and with enum aliases it is easy to switch on both names and hit a duplicate case. I could also compare on underlying integer values, but that throws away the readability these checks depend on.

The combined state shows up in several places: IsOverLimit, HasMissedPayment, IsAccountLocked, the central-view selection, the NextPayment selection and the NextAction selection. I have to rename it in every one of them. If I miss one, the build fails, so that part is easy to catch. The riskier mistake would be mapping a name to the wrong member. For example, pointing the combined state at plain MissedPayment would still compile but would change which view is chosen. So I am matching each old name to its meaning, not to whatever name happens to look close. OverLimit and MissedPayment already use the right spelling in this file and stay as they are.

The two feature flags need the same care. If ShowOfferPopup or CliOffer were mapped to the wrong flag, the offer popup or the CLI offer would quietly switch on or off depending on some unrelated toggle. I am taking OfferPopup and CliOffers as the counterparts from their names and how they are used here, but I still need to check them against the Feature declaration itself. That check matters most for the offer popup, because the accounts view model gates what looks like the same popup behind AccountsOffers.

The rest of the project still needs a sweep. Any remaining references to the old names in files I haven't opened will break the build the same way. Any serialized or persisted values keyed by enum name would also need checking, though this file only compares values in memory, so I don't expect that issue here.

For tests, the state-dependent properties should be pinned across every SummaryState value. IsOverLimit, HasMissedPayment and IsAccountLocked should each return the expected result for OverLimit, MissedPayment, OverLimitMissedPayment and a normal state. NextAction should return MissedPaymentAndIsOverLimit for the combined state. The next-payment strings should format in pounds sterling. The offer popup should only be requested when the feature is enabled and PopupOfferType is not NONE.